The DataService class has a few throwaway local variables that only pass a value straight on. Examples are a copy of dbPath used once to open the connection, and counts stored just to be returned. They add noise. Please tidy this up without changing any behaviour.

In the DataService constructor, dbPath is copied into a local named filepath. That local is used only once, as the first argument to the SQLiteConnection constructor, together with the ReadWrite and Create flags and a false last argument. numberRows does the same kind of thing: it stores the count of Youtubers rows where Like equals 1 in a local called count and returns it. countRecords stores the total row count in cnt and returns it. None of these locals is reassigned or read anywhere else, so they add nothing.

I will pass dbPath directly and return each query expression directly. The flags, the argument order and the queries stay exactly the same, so nothing changes at runtime. I keep the comments, including the doc note that a fresh CreateDB gives 83 rows. No callers need to change. Any existing check is enough: liked and total counts, and opening a connection when no file exists yet, should all behave as before.